Concurrent postings for the same item can compute the running balance from stale data. This happens most clearly when the item has no ledger rows yet, because then there is nothing to lock. Postings for one item need to apply strictly one after another, so that quantity, value and average cost stay correct from the very first posting.

Right now the balance read takes the latest non-deleted ledger row for the company and item, ordered by posted_at and row_version descending, with FOR UPDATE. The existing comment assumes that this row lock serializes concurrent postings. It only does so when a row exists. For a brand-new item the query returns nothing, both transactions start from zero quantity, value and average, and each inserts a row computed from that zero. The same gap appears when the two transactions race to add a newer row, since FOR UPDATE cannot lock a row that is not there yet.

I'll take pg_advisory_xact_lock, keyed on hashtext of the company id and the item id, before the read. The lock is released at commit or rollback on its own, and it exists whether or not any row does. Locking some parent item row is another option, but it would depend on that row existing and on every caller touching it. The costing engine has the same balance read, so it needs the same lock. Hash collisions only cause extra waiting, never wrong results. A test should run two concurrent first postings for one new item and check that the second one builds on the first one's balance.